The formula function classes are built on the BooksService base, with a MouseLLHook/ThreadScope constructor and a ConsoleOutTest evaluation override, but the shared base and its evaluation contract are being reworked under different types and member names. This function, which always returns #N/A, has to follow that reworked contract so it keeps compiling and evaluating.

This class takes zero arguments and returns TFlxFormulaErrorValue.ErrNA without touching any of its five parameters. It inherits from BooksService, passes 0 plus two context objects to the base constructor, and overrides ConsoleOutTest. The base contract is moving to SpecialMessage. The constructor now takes TracedNode and AuthorityFake, and evaluation is the AddSubscriber override with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. Sibling functions such as GetState, KeyMapping and UserBlendOps are being moved the same way, and this one has to match or the build breaks.

I keep the parameter names and the argument count of 0, and I change only the base type, the constructor parameter types and the override signature. The body stays the same because it uses no parameters. Other callers of the old member names probably need the same rename, and that still needs a look. A test should confirm the function still evaluates to #N/A with no arguments.